When the plot speed is derived from a given SFC speed and the minimum RDL, the new on-length comes out three orders of magnitude too small, so four-decimal truncation may leave it at or near zero. It should be correct in millimetres, matching the other speed-from-RDL calculations.

At present newPP is RdlDef divided by rdl2 and then by 1000.0. The on-length is computed as OnLength / PlotPitch / PlotSpeed / SpeedRatio × newPP² × SfcSpeed, then scaled by 10000, truncated to int and divided back to keep four decimals. The comment says the value "scales with the square of the pitch ratio", and the units never line up. The formula needs an extra factor of 1000 to express on-length in mm. Without it, the truncation step very likely floors a realistic result to zero or to a wrong small value.

I'll add the 1000.0 factor directly in the expression and keep it separate from the 10000.0 truncation scale, so the unit conversion and the rounding stay distinct. I'll also rewrite the comment as the unit formula: energy / ratio × pitch(mm)² × SFC speed × 1000. I'm leaving the truncation logic alone, but the (int) cast now sees values 1000 times larger, which is worth keeping in mind for extreme inputs. A test should pin this down. It should build the calculator (probably PlotSpeedEDiFromSfc) with a concrete condition and SfcSpeed 1.9, then check three things after CalculateFromMinRDL: OnLength is 0.0446, PlotSpeed is 118.76, and CalcSFC() round-trips to about 1.897.